The GUI settings round-trip test restarts the GUI manager with no view showing. At a real game start, the world view is already shown before the GUI loads its screens. The test should restart under those real start conditions so it checks persisted settings in a realistic state.

The test saves HighDefinitionUI and EmpireColorPalette, asserts they are written to the saved settings, and then calls FrameworkServicesTests.RestartManager(guiManager) to check that the values come back. Before that restart, though, the view service probably still has no current view, which is the situation a game's end leaves behind. A real start is different, because the world view is shown first and the GUI loads its screens after. Restarting from a no-view state tests a path players never hit and could hide startup problems.

I fetch the global IViewService from Services and post a change to WorldView. The change is queued, so I pump PlayerLoop.RunFrame until CurrentView is non-null, stopping after 10 frames so a view that never shows cannot hang the test. After that, the existing assertions still need to confirm that HighDefinitionUI and the palette survive the restart.